Several menu actions misbehave now that the game runs on modern .NET and off Windows. Starting a new game does not clear the player's cash and leaves all ten levels unlocked. Closing the level-result dialog sends the player to the menu but leaves the result still flagged as showing. A poor finish can carry over the star count from an earlier level. Saving and loading custom levels breaks outside Windows, and the e-mail and Facebook buttons do nothing. A new game should truly start fresh, results and stars should be accurate, and these features should work everywhere.

The new-game handler, case 1, reloads level 1 and resets every tower and spike stat. But it zeroes Upgrade.Money, while purchases check and deduct "the cash", and Main keeps a Cash field. The player's real balance probably survives a new game, so I reset Main.Cash instead. The same handler sets Main.LastCompleted to 10, and the comment above it says that is meant to keep later levels unlocked. I set it to 1 and drop the comment, so a fresh save exposes only the first level. It is then written by LevelManager.SaveGame, which a test can read straight from Save/SaveGame.txt.

The star calculation only assigns LevelManager.Stars when health clears a threshold. The comment says that at 50 or less it keeps its previous value, so a bad run after a good one shows stale stars. I could add an else branch to the threshold chain, but setting Stars to 0 before the health sum is simpler. It covers every path below the lowest threshold, and the comment then states that the value is 0. Closing the result dialog, cases 30 and 34, switches GameState to 1 but never clears ShowingResult, so the result state hangs over the menu. Both cases need ShowingResult set to false.

The portability fixes come next. The custom-level name is joined to "CustomLevels\\", and a backslash is not a separator on Linux or macOS. The level loader is moving to forward slashes, so the save, exists check and load here use "CustomLevels/" too, which Windows also accepts. I do not use Path.Combine, to match that loader. The name is still used raw as a file name, and I leave that unchanged. Process.Start with a bare mailto or https string fails on .NET Core because UseShellExecute defaults to false there. Wrapping the target in a ProcessStartInfo with UseShellExecute set to true restores the old behaviour on every platform.

Tests share one static game and reset GUI state per test. They should check that clicking new game leaves Main.Cash at 0 and LastCompleted at 1, in memory and in the save file. They should check that closing a result clears ShowingResult and returns to GameState 1. They should check that finishing with base health at or below the lowest threshold gives 0 stars even after a 3-star level. A custom level saved under a name should load back through the same path. The link buttons are best left out, since a test would launch a browser.